In DailyBonusButton, the locals that hold looked-up child transforms are called "transform" and "transform2". The first hides the MonoBehaviour's own transform property, and neither says what it refers to. Give them descriptive names so the setup code is clearer. Behaviour must not change.

The setup code in DailyBonusButton fills in missing references lazily. If labelCount is null, it looks up the child "InfoLabelCount" under texture.transform and takes its UILabel. If icon is null, it looks up "Icon" under base.transform and takes its UISprite. The first result goes into a local named transform, which shadows the component's own transform property. The second lookup writes base.transform explicitly anyway, but it is easy to misread which transform is meant. The second local, transform2, is just a numbered placeholder. Renaming them to labelCountTransform and iconTransform removes the shadowing and says what each holds.

Renaming is enough. Restructuring the lookups or pulling them into a shared helper would go beyond what is needed. The lookup paths, the null checks and the components fetched stay exactly the same. The same kind of cleanup of unclear local and parameter names is happening in other classes at the same time. Since this is a pure rename, no new test is needed. An existing check that labelCount and icon still resolve from their named children would cover it.